Under Mono, stopping a playlist in the viewer hangs the player when the stop comes from a thread other than the one that owns the PowerPoint TV or MMS forms, for example a scheduler command. The stop should finish cleanly on Mono, as it does elsewhere.

In the playlist-stop path, `_pptv.Stop()` and `_ppmms.Stop()` run on whichever thread called in. Under Mono, hiding a form from a thread other than its own hangs, so a stop that arrives through the command path freezes there. I want each Stop to run on the thread that owns that form. I'll use `Invoke` with a `StopDel` delegate, `frmTV.StopDel` for the TV form and `StopDel` for MMS. I choose `Invoke` over `BeginInvoke` because the code after it, such as clearing playlist info and the logging, assumes the form has already stopped.

Another thread probably calls the stop, but the UI thread may too. `Invoke` runs directly when no marshalling is needed, so that case still works. The same problem shows up in the viewer's other stop paths and in setting `Visible` and `DialogResult`, so those need the same treatment. The test should start the viewer from a scheduler command, then stop it the same way, and check that it actually closes.